The last-resort editor, which shows any serializable value as its serialized text, no longer fits the typed editor model that the other value editors now use. It still takes a boxed object plus a separate Type. It keeps its own cached copy of the serialized text to decide whether the value changed. It raises changes with the old edit-mode flags and checks mouse buttons through Windows Forms. It should edit a value of its concrete type like its sibling editors do. Serializing and parsing should be shared with the rest of the patch editor, and it should not depend on Windows Forms.

Right now SerializableValueEditor derives from SingleValueEditor<object> and receives the value and its Type separately. It overrides InternalValue and SetInternalValue. On each external update it serializes through Values.Serialize with CanvasView.Factory and stores the result in FContent. It reports a change only when the string form differs, and any exception counts as "unchanged". ValueAsString returns that cached string, or empty. On edit, TrySetValue first tries XElement.Parse plus Values.Deserialize against Type, and falls back to deserializing the raw string. It then returns true, or false if that also throws.

The other editors, such as RealEditor, Vector2Editor and Vector3Editor, have dropped the InternalValue/SetInternalValue/Convert pattern. They now work directly on a typed Value. So the base probably no longer offers the hooks this class overrides, and this editor has to follow. I make it SerializableValueEditor<T> over SingleValueEditor<T> and pass typeof(T) to the base. It can then be constructed per type, by reflection, from whatever decides which editor to create; that call site still needs a look. The cached FContent goes away. ValueAsString serializes the current Value on demand, using CanvasView.NodeContext instead of the factory.

I move the serialize and deserialize logic into a small generic helper keyed on T, rather than keeping the try/catch inline. That helper owns the fallback rules: XML parse and deserialize first, the raw string second, empty text when serializing fails. That way ValueAsString never throws, and the XML-then-string order is decided in one place. TrySetValue then reduces to calling TryDeserialize and assigning Value only on success. A failed parse therefore leaves the value untouched and reports nothing, as before.

A few smaller moves go with this. Word wrap is now set through TextMode rather than the old Wordwrap flag. OnValueChanged now takes addToHistory. TakeValue passes true and TakeIntermediateValue passes false, matching the old takeValueForEditMode meaning. The double-click check uses VL.Lib.IO.MouseButtons instead of the Windows Forms enum. TakeValue still calls base.TakeValue whether or not the text parsed. Change detection is no longer based on comparing serialized text here. I need to confirm how the base now decides that a value changed, because types without value equality may behave differently than before.

A test should cover these cases. Serializing a value and feeding the text back yields an equal value. Text that is not XML but is a valid raw serialized form still deserializes. Text that fails both ways leaves Value unchanged and raises no change event. A value that cannot be serialized shows as empty text instead of throwing. Intermediate edits do not add to history while committed edits do. A left double click enters edit mode.